The device end-to-end tests for saving pushed images and container entries ask for more than we want to commit to. Beyond mono8, region, mono12 and coord3d_a32f, they also require confidence8, mono16 and coord3d_c16 images to save and read back exactly. They also require Transformation and CaptureInfo entries to be written as JSON. Please cut these tests down to the image formats and entry types we actually stand behind, so that a failing run points to a real regression. Several other test files are being trimmed in the same way.

Right now PushedImageIsSavedInTheFileTypeOfItsFormatAndReadBack runs one theory case per pushed format. The expected-pixel switch has a dedicated branch for confidence8 (the inverted Mono8 pattern), mono16 (Mono16 masked to 0xFFFF) and coord3d_c16 (a repeating ramp scaled by 16). The default branch covers mono8 and region. EntryIsSavedAsXmlOrJsonByItsType covers ResultData as XML and three JSON entries. Its field switch expects "500" for FocalLength, "1" for QuaternionQ0, and the frame counter for anything else. The summary comment also claims that transformation and capture information are saved as JSON.

I'm keeping the mono8, region, mono12 and coord3d_a32f image cases, plus the ResultData and DisparityDesc entry cases. Once the extra cases go, their expected-value branches are dead code, so I remove those too. That leaves the image switch with mono12, coord3d_a32f and the Mono8 default. QuaternionQ0 no longer occurs, so the entry check becomes a simple conditional: "500" for FocalLength, otherwise the frame counter. The summary should then say only that results are saved as XML and descriptors as JSON. I'd rather delete these cases than mark them skipped, because skipped theories tend to linger and still read as promises.

The same narrowing needs to happen elsewhere. CompressedEntryIsDecompressedToTheDevicesPixels should stop taking a format parameter and expect Mono8 for both LeftRaw and Confidence. Tests for message-factory round trips, status and parameter reply parsing, the silent-sensor timeout and oversize transport frames are also going, and each class summary needs updating to match. What the remaining tests must pin down is unchanged: the pushed image's file extension, exact pixel read-back, and the XML attribute or JSON property value. The value is the frame counter, except FocalLength, which is 500.